When a yes or no callback of the "continue?" confirmation dialog opens that same dialog again with a new question, the new yes/no pair is lost. The follow-up question can then not be answered. Reopening from inside a callback should show the new question and run the callbacks it was given.

The dialog is opened through WhetherContinuePanel.SetOpenSelf, which stores a yes action, a no action and a message. When BtnYes or BtnNo is pressed, the panel probably runs the stored action and then clears its stored pair and hides itself. If the action calls SetOpenSelf again, that cleanup runs afterwards. It wipes out the pair just set and may hide the freshly opened dialog too. I still need to confirm the exact order in the click handlers. The fix I have in mind is to copy the chosen action into a local, clear the stored pair and close the panel first, and only then invoke the local copy. That way a reopen from inside the callback starts from a clean state and is not undone.

The test extends the existing shop dialog test, which already leaves yes and no at 1. It opens "Leave?" with a yes callback that reopens "Sure?" with a yes that increments. Clicking BtnYes twice must bring yes to 2. The mirror case does the same for BtnNo, and both counters must end at 2 with no logged errors. I should also check that the panel and back-action bookkeeping is not doubled when the dialog reopens during its own close.